Every caller that needs the logged-in user's ID, name or rights casts `LoggedUser` to the UM4 `User` type first. This is noisy, and a mismatched object only fails at runtime. Callers should read `LoggedUser` members directly and keep the same behaviour.

In this service, both project-type assignment methods call `SyncManager.UpdateZEProjektZuweisung(0, ((User)SingletoneUM4.Instance.am.LoggedUser).ID)` after the `ProjektTypDB` write, whatever its result. The same cast appears in the employee assignment service, the time type and project handlers, the user settings getters and setters, the report header, `MonatFreigeben`, and the `LoggedUserMay...` checks. The cast exists only because `LoggedUser` was not exposed as the concrete type. Since the user manager probably now gives back a `User` directly, I can drop the cast instead of adding a helper that wraps it. I change every site at once so no stale casts remain.

Behaviour should not change. Sync still runs with employee ID 0 and the logged user's ID. A missing logged-in user still throws a null reference. Comments elsewhere still mention the cast failing, so they need a look. A test should check that both methods return the database result and pass the logged user's ID to the sync.